When the board has no empty tiles left, placing random objects breaks. GetRandomEmptyTile reports a full board with -1, and that value is then used as a tile id anyway. Placement should stop cleanly when no empty tile exists instead of acting on an invalid tile.

GetRandomEmptyTile returns -1 when no empty tile remains, and the existing comment already notes that GameHandler.gameData.GetTileInfo(-1) is then called unchecked. In the loop over randomObjIndexes, that bad lookup feeds tileInfo.transform.position and _tileObjectInfo. The single-object path has the same gap: when objTileIndexes[selectedIndex] is exactly 16 it asks for a random empty tile and uses the result without checking it. What GetTileInfo does with -1 still needs a look, but it probably errors or returns null.

I check right after each GetRandomEmptyTile call. In the loop I break, because a full board stays full, so the remaining random objects cannot be placed. In the single-object method I return false, which probably fits its existing failure convention; I should confirm what callers do with that result. I update the loop comment to match. A test should fill every tile and confirm that both paths end without touching tile info, with the single-object call returning false.